InitCacheFolderAsync creates the "Departments" and "Clients" cache folders but stores each result in a local variable that is never read, and the names are misspelled ("CachFloder"). This gives compiler warnings and clutter. The method should just create the folders, with the same behaviour.

At present InitCacheFolderAsync awaits FileSystem.Current.LocalStorage.CreateFolderAsync twice, once for "Departments" and once for "Clients", each with CreationCollisionOption.OpenIfExists. It assigns the returned IFolder to departmentCachFloder and clientCachFloder, and nothing ever reads them. The only purpose of the method is its side effect of making sure both folders exist. I could rename the variables to fix the typo, but they would still be unused and still produce warnings, so I'll drop them and await the calls directly.

Behaviour stays the same. The same folder names and collision option are used, the calls still run in sequence, and any exceptions still propagate. A test should check that after the method runs, both folders exist in local storage, and that calling it a second time does not throw. In the same pass I'm tidying CacheProgress = 00.0 to 0 elsewhere, which is a purely cosmetic change.